The status-register step refers to job operation members named JobProgram, JobVerify and JobRead. Those names do not match the shared JobOperation enum that drivers and tests set. The step needs to build against that enum again and still program, verify or read the status register as the job asks.

The status-register step's run method switches on _parms.JobOperation. On JobProgram it writes StatusReg through a Write Status Register command and then calls VerifyStatusRegister. On JobVerify it only verifies. On JobRead it reads the register back with ReadSpecialData and logs it. The shared JobOperation enum now has None, Program, Verify and Read, so the old member names no longer exist and the switch cannot compile. I rename the three case labels only. Each branch body stays exactly as it is.

Drivers set JobOperation = 0 for a read-device flow. That value maps to None, which none of these cases handles, so it falls through as before. A test sets Program with StatusReg 0x1C and checks that the chip register reads 0x1C. It then changes the register to 0x3C and sets Verify, which should throw a CompareError. After switching to Read, it checks that StatusReg picks up 0x3C.